The sizing forms in MelvaRo.Forms keep calling ToString() on values that are already strings, mostly the Text property of combo boxes and text boxes. Examples are cboRating.Text.ToString(), cboBodyMaterial.Text.ToString() and cboTwoPhaseGasFluidName.Text.ToString(). The extra call changes nothing, but it clutters already dense code and suggests a conversion is happening when none is. Please remove these redundant conversions across the sizing forms so the code reads plainly. What each form stores into the sizing data and parameters, and when it stores it, must stay exactly the same.

In this form, the branches that handle brand-specific combo boxes copy the visible text into _sizingDataFromUserInput. That covers rating, bodyMaterial and trimType, for both the standard controls and the Calrivan ones. The two-phase fluid names go into _sizingParameters the same way, but only when SelectedValue is not null. Every one of these assignments calls ToString() on Control.Text, which is already a string. The call returns the same reference, so it adds nothing but noise.

The fix is to drop the call and keep the assignment. I'm not replacing it with anything else, such as reading SelectedValue or SelectedItem. Those would change what gets stored, because a bound combo box's value can differ from its display text. The intent here is a pure cleanup, and Text is what the code reads today. I'm also not touching the surrounding if/else structure or the SelectedValue == null checks. They stay exactly as they are, with the same conditions guarding the same writes.

On edge cases, I checked whether removing ToString() could change behaviour when Text is null. In WinForms, Control.Text effectively never returns null; it gives an empty string. Even if it did return null, the old code would have thrown a NullReferenceException, whereas the new code would just assign null. That path is very unlikely with these controls. Nothing depends on the call producing a copy, because string.ToString() returns the same instance. The indentation oddity on the cboFlowCharacteristics line is left alone.

The same pattern appears in sibling forms, so the cleanup should cover them all. One near-duplicate form repeats these assignments almost verbatim. Others build Convert.ToDouble calls from txtDesignPress.Text, txtMaxDesignTemperature.Text and txtMinDesignTemperature.Text using an empty-to-"0" ternary. Another passes cbodensityuom.Text into convertDensityFromKg3H. In all of these, removing ToString() leaves the comparison and the parsing unchanged. A regression test should fill the combo boxes for both the default brand and BrandID 102. It should then confirm that rating, bodyMaterial, trimType and the two-phase fluid names come out identical to the displayed text. It should also confirm that the design pressure and temperature comparisons still treat empty text as 0.